The client's container cannot build several screens (settings, log, local recording/media, broadcast, news, survey, software update) because their dependencies are not registered. Once they resolve, these screens and the settings service must share one settings row, so a saved setting is seen everywhere.

Right now the client container registers DatabaseContext only as itself, one instance per dependency, and does not register IDbContext or ISystemSettingsService at all. The view models that save settings depend on IDbContext, and other screens probably need ISystemSettingsService, so resolving them fails. If I just registered the context per dependency, each consumer would get its own context and its own copy of the settings row. A save made in one screen would then not show up in the settings service.

So I register DatabaseContext as IDbContext with a single instance. I build SystemSettingsService by hand from that same resolved IDbContext, cast back to DatabaseContext, and register it as ISystemSettingsService, also single instance. That way the service and the saving view models share one context. I leave the plain AsSelf per-dependency registration in place for other users of DatabaseContext. The cast assumes IDbContext stays backed by DatabaseContext. The test should resolve each of the listed screen view models and check that GetCurrentSettings returns the same object on repeated resolves.